When an upload through the caching layer fails, the temporary file it writes locally can stay on disk. This happens whether the failure comes while writing that file or later while reading it back and sending it to the client. Repeated failures slowly fill the disk. Separately, after a successful upload, finding the new item in its parent's listing sometimes throws even though the item exists. This happens when the stored display name is the raw file name rather than its URL-decoded form. Both the cleanup and the lookup should be dependable.

The upload path first writes the incoming data into a temporary file. The catch around that write only rethrows, so a failed write leaves the partial file behind. The file length is then read from FileInfo, the file is reopened through a FileStream, the length goes into custom properties through client.SetProperties, and client.Upload is awaited. None of this is guarded. If the FileInfo lookup, the open, the property call or the upload throws, the exception skips past the later deletion, and the comment there says a failed deletion is ignored. So the temp file leaks on every failure before the final cleanup.

My fix is to delete tmpFile in the existing write catch and to wrap the length, open and upload block in its own try/catch that also deletes before rethrowing. Each delete sits inside its own try that swallows errors, so a cleanup failure never hides the real exception. I'm not using a single finally: the success path already has its own tolerant deletion followed by the lookup, and keeping that as it is avoids changing behaviour on success. Deleting inside the catch is fine because the using block has already closed the stream by then.

For the lookup, matching only HttpUtility.UrlDecode(fileName) fails when the backend keeps the name as given. Accepting either the raw or the decoded name covers both. First still throws if neither matches. Tests should check that the temp file is gone after a failing Upload or SetProperties call, that the original exception still surfaces, and that an item listed under its raw, still-encoded name is found.